The arm-fitting code in the plugin is hard to read and easy to break. The two rest-position helpers have cryptic names. The per-segment axis variables are named the wrong way round: the one called "stock" holds the file's segment and the one called "arm" holds the stock segment. The palm rotation is called a scale rotation. The Hook renderer filter uses a non-short-circuit `|`, and path calls are fully qualified for no reason. I want these cleaned up so the code says what it does, with the fitted arms coming out exactly as they do today.

In the fitting routine, `At(name)` returns a bone's rest position in the target mesh's space. It reads that from the translation of the inverse bindpose, so it is the stock rest. `Ar(name)` reads `arm.Rest`, the rest position stored in the loaded file. `scaleRotation` is built from the palm frames (Hand, Index1, Little1) of stock and file, and it is only a rotation; the scale is computed separately as `scale`. Inside the per-part loop, `stockAxis` is built from `Ar`, so it is the file's segment, and `armAxis` is built from `At`, so it is the stock segment. The names are swapped.

I traced the current math to check whether the swap is a real bug. `FromToRotation(scaleRotation * stockAxis, armAxis)` turns the palm-rotated file segment onto the stock segment. `armAxis.magnitude / stockAxis.magnitude` is stock length over file length. Both match the comments, including the 0.02-over-0.04 giving 0.5 example. So the output is correct and only the names are misleading. Someone who trusts the names and "fixes" the ratio would invert every segment scale. That is why I want the names to carry the meaning.

I'll rename `At` to `StockRest`, `Ar` to `ArmRest` and `scaleRotation` to `palmRotation`. I'll swap the two axis names so that `armAxis` comes from `ArmRest` and `stockAxis` from `StockRest`. The FromToRotation arguments and the length ratio then read as file-onto-stock and stock-over-file without changing any value. I considered leaving the names alone and adding comments, but the comments already describe the intent correctly and the names still contradict them. Renaming is cheaper and it lasts. The guard that both squared lengths exceed 1e-9f stays symmetric, so reordering its operands changes nothing.

In the renderer scan, the condition `!r || r.name != "Hook" | !r.gameObject.scene.IsValid()` parses as `!r || (name check | scene check)`. Because of that, a destroyed renderer still short-circuits on `!r`, and the result is the same as with `||`. The only difference is that `scene.IsValid()` is evaluated even when the name already fails. Making it `||` matches the intent and the rest of the file, and it skips that needless call.

For the path calls I'll drop the `System.IO.` prefix on `Path.GetDirectoryName` and `Path.Combine`. `InvalidDataException` is already used unqualified, so System.IO is probably imported. I still need to check that no other `Path` type is in scope through the file's usings. The local helper `PathOf` is a method and doesn't clash. Nothing outside this file should need to change, since the renamed helpers are local functions.

A test should confirm the cleanup is behavior-neutral. Fitting a small arm with known rest positions should produce the same vertex positions and bone weights as before. A concrete case is a segment whose file length is twice the stock length, which should scale its vertices by 0.5 and rotate them onto the stock direction. A zero-length segment should still fall back to `palmRotation` and the palm `scale`, and degenerate palms should still throw "Invalid palm scale". For the renderer filter, a test should confirm that only in-scene Hook renderers under the player's GreenArmFinal path are picked.